When a level is finished, the saved best score leaves out the time-left bonus, so it is lower than the final score the player sees. The saved best, and the best score shown on the success screen, should match the final score including that bonus.

Right now the level-done path writes `currentLevel.bestScore = levelCurrentScore` first. Only later does it call `IncreaseScore(Mathf.CeilToInt(timeLeft * currentLevel.extraPointsPerSecond))`. So the stored value is the score before the bonus. Anything that reads `bestScore` afterwards disagrees with the score label. The simplest fix is to move the assignment so it comes right after the bonus is applied. I could instead compute the bonus separately and add it into `bestScore`, but that repeats the arithmetic `IncreaseScore` already does. It could also drift if `IncreaseScore` ever scales or clamps. If `timeLeft` is zero, the bonus is zero and nothing changes. The assignment still overwrites unconditionally, even with a lower score. Whether a lower run should replace a higher saved best needs its own look, and I'm not changing that here.

The existing test pins `bestScore` to the literal 7150, which reflects the pre-bonus value. I'll have it compare `data.bestScore` against `Gui.scoreLabel.text` instead. It should also check that `endGameSuccess_LevelBestScore` ends with a space plus that same text. That second check only passes if the success-screen label is filled after `bestScore` is set. That ordering probably holds, but it still needs a check.